View models across the app reach their shared popup, navigation and cross-platform services through members carrying an unclear `v_` prefix, such as `v_PopUpService`. That is inconsistent with normal C# naming. The shared services should be reachable under plain, conventional names everywhere, with behaviour unchanged.

In the Bluetooth permission info popup view model, `PopUpCloseCommandExecute` closes the popup through `this.v_PopUpService` and then invokes `PopupButtonHandler` with `PopupButton1`. The help command navigates modally to `HelpPageSheetViewModel` with `AppResources.UniversalLinkHelpPath` through `v_NavigationService`. These members probably come from the view model base class. The prefix is unclear and does not match the conventional PascalCase used for other members. Keeping old aliases next to new names would leave two spellings in use, so I'd rather rename the members in the base and update every caller in one pass.

In this file I only switch to `PopUpService` and `NavigationService`. The call order and arguments stay the same, including the fire-and-forget `ConfigureAwait(true)`. The same edit covers the other popup view models, the vitals settings, education detail and onboarding view models, and the education detail view model also uses `v_CrossPlatformService`. I'd leave `v_OnBoardingDisplayStatus` alone for now. A clean build is the main check, since any missed reference fails to compile. A test should confirm that closing still closes the popup before invoking the handler.